The sales return list item template subscribes a binding-context-changed handler that does not appear to exist, so the project probably fails to build. Recycled rows also need to size themselves correctly: when a row is reused for another item, its hide triggers show different lines, and it should not keep the previous item's height. Unused imports should also go.

The constructor builds the view tree and then attaches SalesReturnListItemTemplate_BindingContextChanged to BindingContextChanged. I cannot find that method defined in this class, so the template probably does not compile. The handler only needs to call InvalidateMeasure. When a list cell is recycled, the new item's hide triggers toggle which lines are visible, and the row should be measured again rather than keep the previous layout. I do not force a full relayout, and I leave the triggers alone. Because the subscription happens after the controls exist, the handler never runs against null controls. I also drop the ApiModels, DatabaseActionRequestModels, Converters, DAL and Helpers imports, which nothing here uses, and I keep ExtensionMethods and CatalogItemViewModels.

A test should bind one template instance to two items whose triggers hide different lines. It should check that the measured height follows the second item and that the project builds.